The outlook bar in ObsaLin shows side-bar sections in whatever order it happens to discover them. Each section view, such as Quotation, Settings and the others, should be able to declare its place among the sections. That lets the bar present them in a deliberate, stable order instead of an arbitrary one.

Right now QuotationBarV implements Lanvaria.Presentation.Composite.Metadata.IOdysseyOutlookBarSectionMetadata. It supplies a fixed Header and an Icon built from a BitmapImage that it decodes once in the constructor. Nothing in that contract carries an ordering value, so the bar has no way to rank the sections. I'm moving the views onto Grassland.Infrastructure.IOdysseyOutlookBarSectionMetadata, which combines IHeaderMetadata, IIconMetadata and ISortOrderMetadata. I use that rather than attaching an order some other way, because the metadata then lives in our own infrastructure and carries ordering alongside header and icon.

Because of this, QuotationBarV needs a SortOrder property. I'm making it a settable int auto-property instead of a hard-coded getter like Header, so the value can be assigned from outside the view. Every other bar view (Settings, Customer, Receipt, Product, Invoice, Retail and one more whose header is not shown) gets the same property and the same namespace switch, whether it is fully qualified or in a using. Where ties or unset values fall in the order still needs a look. A test should check that each bar view implements the new interface and keeps the SortOrder it was given.